The game-level test class has no coverage for mini golf or for the seasonal event street. Four things are untested today. A full mini golf round has no test: sinking a hole should add 5 points and bring on the next hole, and six holes should score 30. Running out of shots should end the game. A ball that hits a wall should bounce back. The event street should show the Christmas segment once the camera passes into it, and its building should open Gift Run, after being unlocked for 30 keys if it is still locked. These paths need regression protection, and each test should drive the game the way a player does.

The test class already drives games through a small set of helpers. Play loads a scene. Contacts fakes ray hits and collisions. InputFeed sends touches and drags, Player.Frames advances time, and EndScore reads the final score. An existing test advances 300 frames and asserts a score of 0, so end-of-game scoring is already reachable this way. Mini golf and the event street have no tests yet, and I want them written in the same style, so they fail when gameplay regresses.

For mini golf, the shot is the core action. The aim casts a ray onto the green behind the ball, so I make the ray hit the object named "Ground" and then drag upward from (540, 600) to (540, 300). After 20 frames the ball should be moving. Every test needs this, so I keep it in one place that returns a GolfBallShot wrapping the GolfBall it finds with FindObjectOfType. The current hole is whichever Hole component is in the scene. I use Single() so the test fails loudly if two holes are ever live at once. That matters because each sunk hole should replace the old one with the next.

For a full round, I putt and then fake a collision between the ball and the current hole. After that the ball should be inactive. I wait 300 frames for the next hole, six times over. The comment states the intended structure: two easy holes, two medium and two hard, at +5 each for 30 total. The test asserts that 30 through EndScore, and I check IsGameRunning at the start.

The out-of-shots case checks the limit on shots. I putt, then zero the Rigidbody velocity so the ball comes to rest, and do this twice. The game should then have stopped running, and the score should be 0. I rely on a rest check that runs within a few frames. If the controller instead waits for the ball to sleep, the 5-frame wait may be too short, and I need to check that.

The wall bounce test needs an active wall. The scene probably holds inactive walls from other holes, so I filter on activeInHierarchy. After a putt the velocity's z is positive. I make the ray hit the wall and fake the collision. Three frames later z should be negative. The wall sits on the "Ground" layer, which is also what the aim's ray hits, so I point the ray at the wall before the contact in case the bounce logic reads the ray too.

The event street test cannot use Play, because the street opens from the map. I boot from a temporary save that holds TOS, the finished tutorial and 30 keys, then call LoadStreet as the map would. Passing the camera through GiftRunTrigger should show GiftRunDecoration and leave the Halloween decoration hidden. The shop's lock state depends on whether Gift Run is the running event's store, so that state comes from data. I branch on IsStoreUnlocked. In the locked branch, a tap opens UnlockShopPanel, UnlockStore is called, and the store should end up unlocked. A second tap on GiftRunBuilding should then make Gift Run the current game. This keeps the test stable whichever way the server event data is set.